In the bullet curve script, one local name, `val`, means two different things: the start-to-target vector in the setup code and the fraction of the path travelled in the per-frame update. That makes the arc and cleanup logic harder to read and to comment on. Each local should be named for what it holds, and flight behaviour must stay exactly the same.

At setup the code subtracts startPos from endPos into a Vector3 called `val`, then takes `dir` and `lenght` from it. In the update loop a separate float, also called `val`, is moveLength divided by lenght. That float drives the vertical offset, sin(val·π)·maxHeight, and the destroy check at 1.2. The comments refer to "val" as well, so the same word points at a vector in one place and a ratio in another. I plan to rename the vector to `toEnd` and the float to `progress`, and update the comments to match. The comments already explain the arc: zero at the start and at the target, a peak halfway, and a dip below the line until val reaches 1.2.

This is a pure rename, so the arithmetic, the 1.2 threshold, the LookAt ordering and the tail particle handling all stay as they are. I am leaving the misspelled field `lenght` alone. It is a member, not a local, and other code or serialized data may depend on it, so renaming it needs a separate look. Similar local-name cleanups are happening in the AI and HUD scripts. There is no behaviour to test beyond a build and a quick check that bullets still arc and despawn past the target.